Building the intro hook has two failure-path problems. If opening one of the mod source files fails, for example because it is missing or locked, the files already opened stay open and keep their handles. And if compressing one of the built EBX files fails partway through, the generated payloads and entries are already half filled, and the debug dump set by BRINEMEX_INTRO_DUMP holds only some of the files. A failure should release every handle and leave no half-registered state behind. The dump should also be written as early as possible, so it is useful for diagnosing the very failure that stopped the build.

Right now the registration loop over `files` does everything for each file in one pass. It compresses the EBX with `OodleCompression.CompressFrostbiteStream`, hashes the compressed bytes with `FrostbiteHashes.Sha1`, stores them in `generatedPayloads`, builds or updates the entry, logs any EA-copy notice, and only at the very end writes the uncompressed EBX to the `BRINEMEX_INTRO_DUMP` directory. So if compression throws on the third file, the first two are already in `generatedPayloads` and the later files were never dumped. That is the state I want to avoid, and it is also the moment the dump would matter most.

I plan to split the work into two passes. The first pass compresses every file into a local dictionary keyed by name and writes the dump for each file as it goes. The second pass is the existing registration loop, which looks up the precompressed bytes by name instead of compressing again. Any compression failure then happens before any shared state is touched. The dump is written per file right after that file compresses. One case stays uncovered: if a file fails to compress, its own dump is not written. I can live with that, because every file before it is dumped and the exception names the problem. I considered wrapping the old loop in rollback logic, but undoing changes to `generatedPayloads` and the entry maps is messier than not touching them until everything is ready. Compression cost is unchanged, since each file is still compressed once. Memory goes up because all compressed buffers are held at once, but these are a handful of intro EBX files, so that is probably fine. I still need to check that the dictionary type of `files` makes a string-keyed lookup consistent with how it is iterated.

The second problem is in the method that opens `sourceStreams`. It uses `sourcePaths.Select(...).ToArray()` outside the `try`. If the nth `FileStream` constructor throws, the earlier streams are never disposed, because the `finally` that disposes them is never entered. The fix is to allocate the array up front at `sourcePaths.Count`, fill it in a loop inside the `try`, and make the `finally` dispose with `s?.Dispose()`. Slots after a failed open stay null, so the null-conditional call is needed. This relies on `sourcePaths` supporting `Count` and indexing. It probably is a list, and I need to confirm that. The 64 KiB buffer and the read-only, share-read mode stay exactly as they are.

Nothing else about the order in which `BuildIntroHook` receives the streams changes. The array still lines up index for index with `sourcePaths`, so whatever maps mods to stream indices keeps working.

The EA-copy logging remains in the second pass, the `withList` warnings still follow that loop, and both behave as before. The only visible difference in a successful run is that dump files appear before the registration log lines rather than interleaved with them. Since `log` is invoked per line, that ordering change is harmless.

For tests, I want to check three things. First, when one of several source paths cannot be opened, the earlier files can afterwards be opened for exclusive write, which shows their handles were released. Second, when compression is forced to fail on a later file, `generatedPayloads` stays empty and no entries are added. Third, with `BRINEMEX_INTRO_DUMP` set, the dump directory holds the files processed before that failure. A normal successful build should produce the same SHA-1 keys and payload bytes as before.